The test names and comments in this file, and in the other test classes, still carry internal job numbers. Examples are the "Job23_" prefixes on method names and the "(jobs 23, 24, 31)" note in the class comment. Those numbers mean nothing to anyone reading the tests. They also clutter the test runner output. The tests should read by what they check, with no job references anywhere in the suite.

In WorldTests the class comment lists "jobs 23, 24, 31". Three [Fact] methods carry matching prefixes: Job23_, Job24_ and Job31_. The rest of each name already describes the behaviour: the hero being burnt, blown up by a keg and run over by a cart; the first enemy stabbing and dropping a pickup; the sky, hills, clouds, water and wheels moving with the camera. The numbers add nothing, so I drop the prefixes and leave the descriptive part alone. I cut the parenthetical from the class comment but keep its description.

Renaming the methods only changes the names xUnit reports. The bodies, StartLevel calls and assertions stay the same. I should still search the project for anything that filters or refers to these tests by full name, such as a run script or trait filter. Those would probably break silently. The same cleanup goes through the other test classes so no job references are left: BonusTests, MapAndShopTests, BossTests, MenuTests, PlayTests and the in-app and ads tests. Some of their comments, like MenuTests, need a short description in place of the job list so the sentence still reads. No new tests are needed. The existing ones should simply still be discovered and pass under their new names.